When a batch operation runs on media items (this file, plus the FTP and similar operations), the code decides whether to reload the full media list by comparing the requested count to the one-page limit. That guess is wrong in some cases. With "select all", only the first entry is passed in, so the full list has to be reloaded whenever more items are requested than were actually handed over. Otherwise items are skipped or the wrong set is processed.

The import loop here reloads RecordDataInfos as the full media list only when ExeCount exceeds Constant.MaxDataCount_OnePage. That mixes up two different things: how many items fit on a page, and how many entries the caller actually passed. As the new comment will say, "select all" passes only the first entry. So what matters is whether ExeCount is more than RecordDataInfos.Count. If a selection spans fewer items than a page, the page-size test fails even though the list holds a single entry, and the loop walks just that one entry. If a full set of entries is passed and the count is above the page limit, the old test would reload needlessly.

I'll compare ExeCount with RecordDataInfos.Count directly. I won't try to tune the page constant, because that only shifts the wrong threshold. The same condition appears in the sibling operation and in the FTP output routine, which has three branches for records, CSV and PDF. All of them need the same fix. The reload code still reads RecordDataInfos[0], so an empty list is still an edge case worth a look. Tests should pin down three cases:
- "select all" below the page size triggers a reload;
- an explicit multi-selection above the page size does not;
- the counts match when every entry is passed.